Several accessors on the Faction component use throwaway local names that say nothing about what they hold. The localized-name getter uses `_names` for a single string, and the strength, unit-count and income totals use `s`, `c` and `a`. The name getter also carries a redundant string cast on the array element. This makes the code harder to read and review. I want these locals to have descriptive names and the needless cast gone, with every return value unchanged.

The localized-name method first fills empty entries in `names` with `transform.name`. It then picks the entry at `UISettings.code.language` when `names.Length` is greater than that index, and otherwise falls back to the object name. The result is held in a local called `_names`, which reads like a collection even though it is one string. The element is also cast with `(string)`. Because the element is already assigned into a string and the same array is compared against `string.Empty` earlier, the cast is probably a no-op, so I'll drop it. I'll rename the local to `localizedName`. The bounds check and the fallback stay exactly as they are.

`GetTotalStrength`, `GetTotalUnits` and `GetIncome` each sum over `armies.items` and/or `territories.items`, skipping null transforms. Their accumulators `s`, `c` and `a` become `totalStrength`, `totalUnits` and `income`. I'm deliberately not restructuring anything else. The `GetComponent(typeof(...))` calls with explicit casts could be turned into generic `GetComponent<T>()`, but that is a separate change and I want this one to be purely about naming. The existing behavior also stays as it is: a territory without an `Army` or `Location` component still fails exactly as it did before.

All of these are locals, so no callers or other files need to change. A test only needs to confirm that the outputs match what they were before. The name getter should return the array entry for a valid language index and the transform name when the index is at or beyond the array length. The three totals should sum strength, units left and `taxperday` correctly while ignoring null entries.